In mouse control, when the cursor points at something that is not on the Ground layer (sky, a wall, off the level), the player still switches to the walk cursor and starts moving, often toward the world origin. The player should only walk when the cursor actually lands on ground outside the action-tool radius.

The mouse handler casts a ray from the cursor against the Ground layer with a range of 200. It then measures the distance from the player to hit.point and, if that distance exceeds ActionToolRadius from the scene's MouseConfig, sets the walk sprite and calls player.Move(). The result of the raycast, mouseHit, is never checked. When the ray misses, hit stays at its default value and hit.point is the zero vector. The distance is then taken to the origin, which is usually larger than the radius, so the player walks somewhere nobody clicked.

The smallest fix is to require mouseHit in the same condition as the distance check. A miss then falls through to whatever the else branch does instead of walking. I could return early on a miss, but that might skip cursor updates later in the method, so gating the walk branch is the less intrusive option. A test should aim the cursor away from any ground and assert that the player does not move.